The gear evolution flow on the equip screen has no end-to-end coverage in the game tests. Picking a gear at its level cap, seeing its evolved form and the recipe's materials, having Start locked until the materials are taken, and confirming the evolution request all go untested, and so does the result screen with the new name and the gold cost. Regressions here would reach players unnoticed. The shared test master data also has no gear with an evolution recipe, so the scenario can't be staged yet. Both gaps should be closed.

The shared master data string at the top of the test class defines a gear base list. It has a Sword (1010005001) and two material gears, Stone (1010005003) and Rock (1010005004), both priced and tied to the Bird monster. None of these entries carries an evolution, and no evolved target exists. The evolution screen needs a gear with an evolution entry to show anything, so today there is nothing to test against.

I'll give the Sword an evolution block. It points to a new gear id, 1010005002, costs 500 gold, has one comment, one icon id, and a recipe of one Stone plus one Rock. I'll add the target as its own gear base, "Great sword", with the same rarity, type and monster as the Sword. That lets the preview and the result screen look up its name. Reusing the existing Stone and Rock as recipe items, instead of adding new materials, keeps the fixture small. The item tests that already rely on those entries keep their current shape. I need to check whether any existing test counts gear bases or walks the whole list, because adding an entry could shift it.

The new test follows the pattern of the existing ones. It creates a server and stubs equip/GetEquipData.do with the Sword at level 10 (uniqueId 11) plus one Stone (13) and one Rock (14). It stubs equip/GearEvolution.do with a handler that records the target and sacrifice fields and returns the evolved gear at level 1. Then it starts home with 1000 gold, enough for the 500 cost. Level 10 is assumed to be the cap for this rarity in the shared level tables, so that the Sword counts as eligible; I should confirm that against the levelCalc setup. Capturing the form fields in a string is a better check than only waiting for the result screen, because it confirms the client sends the right unique ids. Per the recorded format, sacrifice is a comma-separated list with a trailing comma, "13,14,".

The navigation goes Equip button, then the gear menu cell, then the evolution cell. The waits use cell counts of 8 and then 14, matching how the neighbouring tests move through the equip menus. I pick the last cell whose buttonNo is Gear_Evolution, because the same type may appear more than once. Once the gallery's first icon exists, I tap it and wait for the material panel. At that point the screen dump should show "Great sword" as the evolved name and "Rock" among the recipe items.

The key behaviour to pin down is that Start is disabled before any materials are chosen. I'll assert that, then use the auto-pick button found by its name prefix SimEquipRandomButton, and wait until Start becomes enabled. Tapping Start should bring up a confirmation dialog. Answering yes should lead to the composition_result_evolve screen. I'll assert the sent fields, the evolved gear's name on the result label, and that the gold cost label reads 500. If the auto pick chose the materials in a different order, the sacrifice string would differ. Ordering by gear id seems likely but needs a look at the picker.

The edge cases are left to other tests: a gear below its cap, missing materials, and not enough gold. This one locks in the happy path. It covers gating on materials, the request payload, and the evolved form shown after the server replies.